Unfilled rectangles don't draw anything. When someone draws an outline rectangle, the server marks the art as modified and rebroadcasts the stroke, but no pixels change. That happens on the server and on every client. Users see their stroke vanish, and the saved art is flagged as changed even though nothing in it has. An unfilled rectangle should draw its four edges, corners included, and every client and the server should produce exactly the same pixels.

Right now the server's Rect handler checks that the frame index is in range. It then calls DrawFilledRectangle only when message.Filled is true. In every case it sets art.Modified and rebroadcasts to subscribers. The client handler has the same shape, except that it sets the frame's Modified flag only inside the filled branch. So an unfilled Rect message ends up as a no-op that only flips a flag. The cause is simply a missing branch.

I'll add an else branch that draws the outline. I'll put the outline drawing in one public static helper on the server's RectHandler, taking the texture, the System.Drawing area and the colour, and have the client handler call that same helper instead of keeping its own copy. That keeps the server's copy and every client's copy identical, which is the point of a shared whiteboard. The helper joins the four corners with DrawLine. The right and bottom edges use Right - 1 and Bottom - 1, so the outline stays inside the same area a filled rectangle would cover. I'll also build the colour once and reuse it in both branches.

There are edge cases. With a width or height of 1, the corners coincide, so the edges collapse to a single line or point. That should still draw correctly, though I need to check how DrawLine handles zero-length and repeated endpoints, and what it does with a zero or negative size. On the client, the frame's Modified flag now gets set for both kinds of rectangle, and the scene control should be invalidated so the stroke shows up. A test should check that an unfilled rectangle colours exactly its border pixels, including all four corners, and leaves the interior untouched.